In AddToIgnore, the local variable that holds the target XML section (the devices node or the drivers node) is called `inner`. That name says nothing about what it holds and makes the method harder to read. It should get a name that describes its role. Behaviour must not change.

AddToIgnore checks whether the item is an IgnoredDevice. It stores either this.DevicesNode or this.DriversNode in a local, sets currentName to "device" or "driver", builds a child element, appends it to that local, and saves ConfigDoc to ConfigFilePath. The local is called `inner`, which hides the fact that it is the per-type container node the new entry goes under. I'm renaming it to `typeNode` so it matches the device/driver branching and the "Add to (device/driver) settings" comment. I considered removing the variable and branching again at the append point, but that would repeat the type check. A single well-named local is clearer.

This is a local-only rename. It touches the declaration, the two assignments in the if/else, and the AppendChild call near the end. Nothing outside the method refers to it, and no other file needs to change. No new test is needed. The existing behaviour I'd still want covered is that an IgnoredDevice ends up under DevicesNode, every other item ends up under DriversNode, and the file is saved afterwards.